The operation-types list gets its Spanish headers from SQL aliases, so its grid columns are named "Código", "Tipo de operación" and "Descripción" instead of the real field names. Code that reads cells has to use those accented labels. Users should still see the same headers, but the columns should be keyed by their database field names.

Today PrepararControl runs a query on TiposOperacion that aliases IdTipoOperacion, TipoOperacion and Descripcion to display strings. The grid builds its columns from the result set, so each column's name is also its visible header. That ties any lookup by column name to presentation text with accents and spaces, and a wording change in a header would break it. One option is to keep the aliases and look columns up by their labels, but that keeps the same coupling. Defining columns by hand would fight the auto-generated binding. Instead I select the plain field names and, right after binding, set HeaderText on each column. This also matches the approach the sibling pages are taking.

The headers have to be set before BestFitColumns so the widths fit the final text. A lookup such as Columns["Descripcion"] depends on the query returning exactly that name, so the strings must match the SELECT. The sort order stays on IdTipoOperacion. Since other pages share queries, such as SelectOperaciones, every consumer of those probably needs its own header setup, and that still needs a look. A test should check that the column names are the field names, that the headers read Código, Tipo de operación and Descripción, and that the order is unchanged.